The app is supposed to react when a Bluetooth device is added or removed, but the window registered for device-change notifications never gets the interface arrival and removal events we expect. The filter is built around the Bluetooth setup class GUID, and no device interface is ever registered under that GUID, so nothing matches. The registration also leaves its filter buffer allocated. We want the window to reliably receive device arrival and removal notifications so Bluetooth connect and disconnect can be detected, without leaking memory on each registration.

Right now the registration code fills in a DEV_BROADCAST_DEVICEINTERFACE-style structure with GuidDevinterfaceBlueToothevice (E0CBF06C-…) and passes it to RegisterDeviceNotification with flags 0. A flags value of 0 means the recipient is a window handle, so events should come in as WM_DEVICECHANGE. The filtering is where it fails. That GUID is the Bluetooth setup class, not a device interface class. No interface is registered under it, so the class filter drops every DBT_DEVTYP_DEVICEINTERFACE event. The doc comment on the field says only interfaces of this class pass the filter, which is why the registration looked correct.

I could go looking for the exact Bluetooth interface class GUID, but I'm not sure which one covers every kind of device the tool handles. Asking for all interface classes with DEVICE_NOTIFY_ALL_INTERFACE_CLASSES (0x4) avoids guessing. Windows then ignores the GUID in the filter, so I can keep the field as it is and rewrite its comment to say it is not used for matching. Combining the flags still leaves the window-handle bit at 0, so events keep arriving as WM_DEVICECHANGE. The catch is that the handler now sees events from every interface class, not only Bluetooth. The WM_DEVICECHANGE handling probably needs a look to make sure it tolerates, or narrows down, unrelated devices.

The AllocHGlobal buffer is never freed today. RegisterDeviceNotification copies the filter, so I can call FreeHGlobal right after the call, whether it succeeds or not. A test should check that plugging or unplugging a Bluetooth device produces a WM_DEVICECHANGE arrival or removal event, and that repeated registration doesn't grow unmanaged memory.